The track editor's selection and copy/paste storage (the selectable-pointer vector that each track window creates empty) can be emptied, indexed and counted, but there is no way to append an item to it. This means selections and paste buffers can never be filled. The existing helpers also have opaque names that window code cannot sensibly call. I want a way to append a selectable to the vector, with storage growing as needed and existing entries kept in order. Clear, index and size should get descriptive names in the same style as the other model calls.

Right now the selectable vector has only three wrappers besides aog: aoh clears it through aoq, aoj returns the element at an index, and aok returns the count from aon. aoj compares the index as a uint, so negative and too-large indices both return null. Window code such as guiDoc creates an empty vector through Module.aog for its copy/paste storage. Nothing can push into it, and names like aoj tell a caller nothing. I am renaming the three to hcu_selectable_vector_clear, _at and _size. Their bodies stay as they are. Every caller of the old names probably needs a look.

For appending, I work directly on the vector layout: first pointer at +4, last at +8, end of storage at +12. If the size from aon equals the capacity from aor, I grow to capacity + capacity/2 + 1. The +1 matters because an empty vector with capacity 0 still gets one slot. I allocate with aph and copy the old range into the new block with apr, which uses memmove and returns the new last. Then I release the old block with aow and store the new first, last and end. The element itself is placed at last with aox, and its return value becomes the new last.

In the same file I also define aol, which clears through aov with a zero position, and aoo, which gives the element address at first + pos*4. apf throws an OutOfMemoryException with "vector<selectable*> too long". The pointer arithmetic is stored as 32-bit ints throughout, so this assumes a 32-bit process.

Tests should cover these cases:
- Adding to a freshly created vector gives size 1, and at(0) returns that pointer.
- Adding past several capacity boundaries keeps every earlier pointer in order.
- at returns null for -1 and for an index equal to the size.
- clear brings the size back to 0.